Stage members have opaque names, such as `c` for the stage's water-level data. This makes wall and slope code hard to read and easy to get wrong when comparing stage elevations. The water data should be reached under a name that says what it holds, everywhere it is used.

In this routine I read two elevations for stage `s_P` and two for stage `s_n`: `Z` and `a`, both through the stage member `c`. I then set `blDifference_R` when `s_n`'s Z sits below `s_P`'s. Nothing says `c` holds water levels. The same cryptic access shows up in the slope analysis path insertion, where it reads `c.Z`, `c.a` and `c.f`. Other stage members are getting readable names in the same pass: `b` becomes `RightSurface`, `nqu` becomes `LeftSurface`, and `ao` becomes `PassiveMethod`. So I rename `c` to `WaterData` and keep its fields `Z`, `a` and `f` as they are. Renaming those fields too would widen the change.

This is a pure rename, so the values and the comparison logic must stay identical. Every reference to `.c.` on a stage has to move together, or the build breaks. I still need to search the rest of the project for stragglers. A test should confirm that `blDifference_R` and the inserted slope path levels are unchanged for an existing model.